After upgrading, users whose data folder still holds a file from an earlier version, written with the old binary serializer (such as the record of the last start day), can no longer log in cleanly: reading that file fails instead of being treated as no data. Old files should be read as if absent, so login reaches the home scene and the file is rewritten in the current format with today's date.

GetBinaryFormatterData keeps its old name but now reads JSON with type information. It returns null only when the file does not exist. Otherwise it passes the text straight to JsonConvert.DeserializeObject. A file that an earlier version wrote with BinaryFormatter is not JSON, so the call throws, and startup breaks for anyone upgrading with leftover data. The simplest fix is to treat an unreadable file the same as a missing one: catch JsonException and return null. Callers already handle null, so the day check should simply behave like a first start. I could try to migrate the old files, but that means bringing back binary deserialization, which the format change moved away from. I catch only JsonException, not every exception, so real I/O errors still surface.

The login test should pin this down. Before logging in, it writes a lastDay.data file into BaseDataPath using the old binary layout, holding the date "20240101". Login must still go through StartScene, LoadingScene and HomeScene as before. The test then waits until reading the file back gives today's date as yyyyMMdd, which shows it was rewritten as JSON. I still need to check which startup step writes that file. The test uses DateTime.Now, so a run that crosses midnight could fail, but that is unlikely to matter.